When the Stočné edit form (W_StocneElberel) is opened from its list window, it does not show the record selected in the list. It also does not carry the menu or caption that comparable windows get. Opened from a list, it should show the list's current record, use the form menu and the "[Stočné-oprava]" caption. Opened on its own as a list, it should get the update menu.

Today the constructor builds the controls and goes straight to PostInit(x). Nothing ties the form to the DataWindow that opened it, so the edit form is not on the list's server and does not show the selected row. The list window is passed in x[3] as the uExtra argument. The fix is to check for it before PostInit: when x has more than three entries, x[2] is NIL and x[3] resolves to a VO.DataWindow, call Use(oZoznam.Server). I only bind when x[2] is NIL so an explicitly passed server is not overridden.

Windows that have their own PostInit set a menu by mode. I follow that here: a non-NIL x[3] means edit form, so it gets UHRMENU and the "[Stočné-oprava]" caption; otherwise it gets Z_UPDATEMENU. The same binding goes into the other list-opened forms. A test should open the form with and without a list and check the bound record, the menu and the caption.